Today, web users who can only edit playlists in QuaviZo can also paste a schedule level and delete a Zenbetec store or read its customer data. That is because the schedule-edit check reuses an existing playlist right. These actions need a right of their own, granted from QuaviZo's rights window.

The `UserRight` enum sets `canEditSchedule` to 49. The web uses it as an index into `TVTUserRights.rights`, where 0 means refused, for com 58, 60 and 61. In `UsersEVW.RIGHTS`, 49 is `PlaylistsEdit`, so anyone granted playlist editing passes the schedule check. I am moving `canEditSchedule` to 55, an index no other right uses. This follows the pattern of `SpecialAdminCV` at 54, instead of mapping schedule editing onto one of the existing window rights. I am also trimming `UsersEVW.RIGHTS` down to `SpecialAdminCV`, so the web no longer names rights it does not read.

QuaviZo's rights window must actually offer 55. The language files (english, french and german) probably need a new entry in messages 1000 onward, with the count in message 999 raised; I still need to check them. A test should load each language file and assert that 55 and 54 are listed. It should also run `pasteScheduleLevel` with right 55 and see it get past the rights check (it reaches the missing database and returns "error"). With no rights, or with 49 alone, it should return null. `deleteZenbetecStore` should return null for rights 40, 42, 49, 50, 52 and 53.